In the file dialog, going up from a folder that sits directly under a drive's root shows the root, but double-clicking a folder there builds a malformed path with a doubled backslash. Choosing a file at the root returns the same kind of bad path. Any folder or file picked this way should give a clean, normal path, exactly as it does deeper in the tree.

Today both the double-click handler and `ReturnFile` join paths by hand: `txtPath.Text + "\\" + name`, and `this.Path + "\\" + this.SafeFileName` for `PathFileName`. That works while the current path has no trailing separator. A drive root such as `C:\` already ends in one, so the join gives `C:\\name`. The path box then shows a string that no longer matches the folder's real `FullName`, and the returned file path carries the same doubled separator. Stripping a trailing backslash before joining would be a narrow fix, but `System.IO.Path.Combine` already adds a separator only when one is missing, so I'll use it at both join sites. The cell values are plain entry names, so Combine's rule that a rooted second argument replaces the first probably never applies, though it's worth keeping in mind.

The test should start from the test root and walk up to the ancestor whose parent is the file-system root. It opens that ancestor, clicks "上一层" and expects the root's `FullName`. It then double-clicks the ancestor's name and expects its exact `FullName`, with the next child folder listed. The existing expectations for returned file paths (`root + "\\a.exe"` and the `sub\inner.exe` case) should also be built with `Path.Combine`, so they match the new joining and do not rely on a hand-written separator.